Several level bugs show up after replays and map changes. If the player replays while the hidden area is faded out, it stays opaque on the next entry and never fades again. Quick in-and-out movement starts overlapping fades that fight each other. Pooled tiles and colliders carry state from their last use: a plain tile can keep the hide material, and a collider can keep a stale trigger, layer or one-way flag. The kill box is mis-centred on maps whose left edge is negative. Moving to the next map does not update the background.

The hidden-area fade has several faults. HideLand and ShowHide call StopCoroutine on a freshly made AnimateColorDownHide or AnimateColorUpHide enumerator. That never matches the running coroutine, so nothing is stopped. isHideLand is set only when the fade-down finishes and cleared only when the fade-up finishes. During a fade-down, a second HideLand starts a second fade. A ShowHide during the fade-down is ignored because the flag is still false. ResetHide restores the alpha but leaves isHideLand true. After a replay, which probably goes through ResetHide, HideLand then returns early and the area never fades again.

I'll keep one field holding the current fade enumerator and stop through that reference, a form StopCoroutine actually matches. The flag will describe intent rather than completion. HideLand sets it before starting the fade-down and ShowHide clears it before starting the fade-up, so the coroutines no longer touch it. ResetHide stops whichever fade is running, restores opacity and clears the flag. Every reversal now stops the other direction first: entering during a fade-up stops it and fades down, and leaving during a fade-down stops it and fades up. ShowHide only runs when the flag is true, which means HideLand has already stored an enumerator, so no null check is needed there. The Transition class uses the same broken stop-a-new-enumerator pattern and gets the same treatment.

Pooled objects are the second issue. Foreground and background tiles come from the same tiled prefab, and a hidden tile is that prefab with materialHide on it. When a hide tile goes back to the pool and returns as a plain tile, it still has the hide material and fades with the hidden area. I'll reset each plain tile's sharedMaterial to the prefab's sharedMaterial, beside the colour reset. Colliders have the same problem. The "Xuyen0" one-way branch sets usedByEffector but does not reset isTrigger or the layer. I'll set isTrigger to false and take the layer from the collider prefab. The plain "Land" branch resets the trigger and layer but never clears usedByEffector, so I'll clear it there. The other collider branches still need a look for the same kind of leftover state.

The kill box uses the sum of the absolute values of right and left for both its width and its x position. The width is fine. The centre is not: with left -10 and right 30 it lands at 20 instead of 10, and the existing comment even gives that wrong figure. The centre should be the plain average of right and left. The width stays as it is.

In the next-map coroutine, map is incremented and mapSelect replaced, then SpawnMap runs without SetBG. The previous map's background stays up. I'll call SetBG before SpawnMap. The listMap bounds assumption noted there is unchanged.

The tests should cover each fix. The kill-box position assertion needs its expected value updated. One test fades the area out, replays, and checks that alpha is back to 1 and that the next entry fades it to 0. Another, for advancing to the next map, makes that map reuse the pooled hide tile as a plain tile and swap the collider kinds. It then checks that only one renderer still uses materialHide, that "Land0" is not usedByEffector, and that "Xuyen0" is not a trigger.